PlayVideo always reports success, even when the video cannot be opened: for a missing file, or when a video is already playing and StopVideo has not been called. Callers through IComInterface therefore cannot tell whether playback started. PlayVideo should return 0 when the video opens and plays, and a failure value otherwise. A second play without a stop should fail, and playback should work again once StopVideo has been called.

PlayVideo declares a local lngReturn and returns it at the end, but nothing ever assigns it. The function therefore always returns 0, whatever happens in between. The real outcome of the open step probably sits in lngStatus, which decides whether the seek and play commands are sent. That variable holds what callers need, so I'll return lngStatus and drop the dead lngReturn declaration. I still need to check how lngStatus is declared and set on every path, including when a device is already open. The expected test outcome for a missing file and for a second open is -1, so I need to confirm that lngStatus carries that value on those paths. I won't add a separate success flag, because a second variable is how this bug came about.

While I'm in the declarations, I'll mark FindWindow's class-name parameter with MarshalAs LPStr. That matches the FindWindowA alias and makes the ANSI marshalling explicit. It should not change behaviour. The test should replace the old StopVideo-only case and cover the full cycle. StopVideo with nothing open must stay harmless. The first PlayVideo on a real file should return 0, and a second call should return -1. After StopVideo, PlayVideo should return 0 again. A missing file should return -1.